The dynamic-controls mod remembers every game GUI it has given a joystick overlay, and it never lets go of them. When a player leaves one world for another, the old GUI and everything it references stay in memory for the rest of the session. A GUI that is no longer used should be freed once the game drops it.

Right now DynamicControls keeps its per-GUI State in a static Dictionary keyed by ComponentGui. The guard runs on every GUI update and checks ContainsKey so that the overlay is created and added only once. Because the dictionary holds a strong reference to each key, a GUI from a world the player has left stays reachable through States. Its widgets do too, and nothing ever removes the entry. I could add explicit removal when a world unloads, but that would need a reliable hook in the game for "this GUI is gone", and I'm not sure one exists. A ConditionalWeakTable fits the need better. It keeps State alive exactly as long as its GUI and holds no strong reference to the key, so the guard only changes to TryGetValue. The other code that reads States probably needs a look for dictionary-only calls.

The test should pin down the leak directly. In a non-inlined helper it builds a ComponentGui and runs one Program.Frame on it so the overlay gets attached, then returns a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, that reference must no longer be alive. The helper stays out of line so the JIT can't extend the GUI's lifetime.